Tidy the port-difference detection code. It carries redundant steps: clearing a freshly created list, copying the port array into a temporary list before iterating, and threading names through a throwaway variable. Behaviour must stay exactly the same, but the code should be easier to read and maintain.

Right now GetDiffFromPreviousState creates a new diff list and then immediately clears it, which does nothing. It also copies the result of SerialPort.GetPortNames into tmpPorts only to loop over that copy. I can drop the Clear call and loop over the ports array directly, since the copy adds nothing. In the caller, lastFourChars is set to the port name and then overwritten with port.Remove(0, 3). Despite its name, it holds whatever follows the first three characters, not the last four. Appending port.Remove(0, 3) straight to diffPorts says the same thing more honestly.

Edge cases stay as they are. A name shorter than three characters still throws inside the try, and I leave that handling alone. A null list passed by ref is still replaced. The companion cleanups elsewhere (the stray double semicolon, the clearer loop names, sharing PortsClassGuid) are separate. A test should confirm that a new "COM12" produces "12," and that ports already in the original state are left out.